Several UI test classes each carry their own private copy of the same recursive helper. It walks a results tree and returns the TreeNode whose TreeItem filename matches a path. The copies differ only in name, Find in some classes and Node in another, and each file imports Jalvinor.CF.TestData just to cast node tags. I want one shared helper that every test uses to locate a results-tree node by path. That way a fix or behaviour change to the lookup happens in one place, and new tests don't paste yet another copy.

Right now this test class has a private static Find that loops over a TreeNodeCollection. It casts each node's Tag to TreeItem and returns the node whose Filename equals the path. Otherwise it recurses into node.Nodes, and it returns null when nothing matches. Find is called in three places here: the Results Explorer answer handler that selects a path before clicking mSelectButton, the DoubleClick helper that raises OnNodeMouseDoubleClick on the ResultsSelector tree, and the "Browse..." scenario that selects mSor2. Another test class has an identical Find, and a third has the same body under the name Node. That is three copies of one routine.

The natural home is Modal, the static helper class these tests already use for Click and for reading dialog messages. Modal deals with the dialogs whose trees these lookups search. I'll add a public static Node(TreeNodeCollection, string) there with the same body, and move the Jalvinor.CF.TestData using into Modal's file, since TreeItem comes from there. I considered a separate tree-helper class, but one small method doesn't justify a new type, and Modal is already imported everywhere it's needed. I'm keeping the name Node rather than Find so the class that already used Node only needs its calls qualified.

The behaviour must not change. The search stays depth-first, it still compares Filename with plain ==, so matching stays case- and separator-sensitive, and it still returns null on a miss. Callers that assign the result to SelectedNode, build TreeNodeMouseClickEventArgs from it, or set .Checked keep today's semantics. A wrong path still surfaces later, as a NullReferenceException on .Checked or a no-op selection, and not as a clear assertion. Improving that is outside this change.

Every call site in all three classes switches to Modal.Node, the private copies go, and each file drops its TestData using if nothing else there needs TreeItem. That last point needs a check per file before the import is removed. No new test is needed: the existing tests that select, check and double-click results-tree nodes by path already exercise the shared helper. They should pass unchanged, and that shows the lookup behaves as before.